The quest screen's scripts all sit under one UI prefab, but the game reaches the quest camera, the enemies and the street map through a separate 3-D part that hangs under the scene's uiRoot3D and is found by GameController.QuestCamera. Damage numbers, particles, enemy raycasts and the map view fail because of this. Some fields also get blank objects that the game expects to be empty until it fills them itself. Enemy sprites lack the colliders the quest camera's rays need. The number and damage-label prefabs lack their scripts. The quest scene should load with each piece where the game looks for it.

PrefabTable maps each prefab whose scripts are not named by its path to the scripts the code reaches right after loading it. It also maps "Class.field" keys to the components carried by the blank object of that field. Right now "UIQuest" lists StateQuestEnemy, StateQuestCamera and StateQuestMap together with the 2-D states. The game reaches those three through the 3-D part under uiRoot3D, by way of GameController.QuestCamera. Numbers and particles are parented under StateQuestCamera's object, enemies are hit by rays from the quest camera, and the street view is drawn on StateQuestMap's meshes. With all three on the 2-D prefab, none of that works.

I'll take the three scripts out of "UIQuest" and give them their own "UIQuest3D" entry. I won't try to reparent objects later, because the table is the single place that states which prefab carries which scripts. The enemy sprite fields enemySprite1 to enemySprite3 get a Collider so the camera rays have something to hit. The existing enemy1 to enemy3 entries keep UISprite. "Number/Number" gets Number and Collider, and each "Number/DamageLabel1" to "DamageLabel6" gets DamageLabelScript. These keys look like prefab paths rather than "Class.field" pairs, so I need to check that the lookup really treats slash keys that way.

Some fields should not be filled at all: StateQuest.Dialog, StateQuestNumber.StockNumber and StateQuestNumber.FirstNumber. The code sets these references itself while it runs. I'll mark them with an empty array and widen the header comment to say that "none" means the prefab leaves the field empty. The edge case here is the gap between a missing key and an empty array. A missing key should keep today's default blank-object behaviour, and an empty array must mean no object at all, not a blank object with no components. I still need to look at the code that reads the table to confirm it makes that distinction, and change it if it doesn't.

A test should build the quest scene and check several things. UIQuest no longer carries the camera, enemy or map states, and the 3-D prefab carries all three. Dialog, StockNumber and FirstNumber stay null after loading. Each enemySprite object has a Collider. The number prefab has both Number and Collider. Every damage label prefab has DamageLabelScript.